The forms refer to the spouse's PIT/D target form through the EdytorPITD enum, but each file uses different, meaningless member names such as Option_1, D_W or Peset. The PIT-28, PIT-36 and PIT-37 choices, plus an explicit "none" value, should read the same in every form, so that validation, checkbox logic and XML save and load agree.

Right now the P_263_MalzonekInne validator in this file accepts a P_264_PitDw of EdytorPITD.Option_1, Option_2 or Option_3. Other forms test the same concept through _1/_2/_3, P_534_PitDw1..3, Pleed/Peset/Potepuem, or MezaDolaczony_zPIT37-style names. The placeholder default is Info, and the serializers treat Zawsze, Malzonek or inny as the value to leave implicit. Nothing ties those names to one meaning, so I can't tell whether each one maps to PIT-28, PIT-36 or PIT-37. I'm settling on PIT28, PIT36 and PIT37, plus None as the unset value. Renaming per file would keep the mismatch, so every form uses the same members.

Here the check becomes PIT28 || PIT36 || PIT37. The order matters elsewhere: in the checkbox getters, box 1 maps to PIT28, box 2 to PIT36 and box 3 to PIT37. The writers skip None, and the readers parse with a None fallback, so a file without the element reads back as None. That lets a round trip keep the value. Tests should check that the spouse flag with None gives the message, that each of the three form values passes, and that save and load preserve the value.